When the emulator is the video input, every frame it sends is a fresh cloned bitmap that nobody ever frees. Frames the main form skips are leaked, and so are the frames it replaces. Memory and GDI handles pile up over a long session. Each emulator frame should be released once it has been used or skipped.

Today the emulator clones a 1920x1080 background on every tick while capture is active, even when no handler is attached. In the frame handler on the main form, the clone goes through videoInput_FrameScale and the capture filter set and is stored in videoCaptureBitmap. Nothing is disposed. The scale path produces a second bitmap, so the original clone is simply dropped. When a frame is not taken, the clone is dropped too. The plan is to make the handler own the clone. It disposes args.Bitmap after scaling, and disposes it right away when the frame is skipped.

The previous videoCaptureBitmap also has to be disposed once it is replaced, but not in every case. It may be the shared black1920x1080Bitmap. It may be the same object the filter returns. It may still sit in the delay queue of the DelayDataFilter at index 0. Probably that filter is always first, but I still need to check that cast. The emulator should clone only when DataCapture has a subscriber. A test should run the emulator, collect the frames it sends, stop it, and assert that all but a couple of them are disposed.